City transaction tracking events have no consistent way to report what a player gained or lost. Each call site that needs coin, resource or boost deltas would have to write the "nc", "nr1".."nr3" and "nb1".."nb3" parameters itself. That invites mismatched keys and a mixed-up ordering of resource tiers or boost types. I want one shared way for any tracking call to attach net coins, net common/rare/epic resources, and net hinge-remover/fireball/bomb-rush boosts, so analytics always receives them the same way.

The tracking class today only forwards prepared dictionaries through Send, as in TrackCollection. Nothing helps build the net-change part of a city transaction payload. The keys for these values live in TrackingConstants.CityTransactions, but nothing maps a coin count, a resource collection or a boost list onto them. Every caller would need to know that NET_RESOURCE1 means Common, NET_RESOURCE2 means Rare and NET_RESOURCE3 means Epic, and that the boost slots are RemoveHinge, Fireball and BombRush in that order.

I'll add three static helpers that write into a dictionary the caller passes in. A single builder that returns a fresh dictionary would be less flexible: callers already assemble their own data before calling Send, and some events carry only coins while others carry everything. Static methods need no instance and fit beside the existing Send-based methods. The resource helper takes IResourceCollectionReadonly and reads each tier with GetAmountOfType. The boost helper counts per type with Boost.GetNumberOfBoostInAList, which means importing fenlevio.gameplay. Writing by indexer overwrites any existing key instead of throwing, so calling a helper twice is harmless. Every slot is always written, so missing types probably come out as zero, but that depends on the two lookup methods and still needs a look. A null collection or list is not guarded against.

A test should check that each helper fills exactly its keys with the right tier or boost type in each slot. It should include a boost list with duplicates and one missing a type. Call sites that build these payloads still need to switch over to the helpers.